The materials selection tree window does nothing. When it opens, the tree stays empty. Clicking a node, the return button (Command1), the matching menu item or the small-fonts menu item has no effect, because none of these handlers are hooked to their controls. Users cannot browse materials or send a choice back to the estimate take-off grid. The window should show the current data source's tree when it opens, updating an old 16-column source first. Node clicks and the return actions should work the way they did before.

In this form, TreeView1_NodeClick, mnusmallfnts_Click_1, ToolStripMenuItem1_Click and Command1_Click are plain Private Subs with no Handles clause. In VB.NET that means nothing calls them except other code: ToolStripMenuItem1_Click calls Command1_Click directly, but nothing calls ToolStripMenuItem1_Click. There is also no Load handler, so nothing fills the tree when the form opens. The sibling forms TV2Sections and TV2Assembly2 have the same missing wiring, and I am fixing them the same way.

I'll add Handles clauses on the existing subs: TreeView1.NodeMouseClick for the node click, mnusmallfnts.Click, ToolStripMenuItem1.Click, and Command1.Click. I'll also add a handler on MyBase.Load that calls datasource_update and then load_categorys, so an older 16-column source is upgraded before the tree is built from it. I prefer Handles over AddHandler calls in the constructor because these controls are probably declared WithEvents by the designer. That keeps the event-to-handler mapping next to each handler, and it matches the sibling forms. In TV2Sections and TV2Assembly2, Command1_Click also handles mnuEstReturn.Click. I still need to check whether this form has such a menu item before adding that event to its Handles clause.

One thing to watch: the menu item calls Command1_Click directly and does not raise an event, so the return logic still runs only once per menu click. Testing should confirm that opening the form fills the tree and that an old data source is updated first. It should also confirm that clicking a node runs the click logic, and that Command1 and the menu item both hide the form and write back to EstmateTakeOffForm.MSHFlexGrid2 at the selected row.